The data readers in this import service are named sqlReader1 through sqlReader7. The numbers say nothing about what each reader fetches: the customer tax settings, the user's price-list configuration, the customer's stock price, the last purchase price, the product sale price, the customer surcharge rate, or the server date. When reading or debugging one of the price or tax lookups, you have to trace back to the query to know which reader you are looking at. I'd like each reader named for the data it reads. Behaviour must stay exactly the same.

Each lookup in this file follows the same pattern. A SqlCommand's text is set, ExecuteReader is called, a single Read is attempted, one to three columns are pulled through MainMod.drint or MainMod.drdecimal or ToString, and then the reader is closed and disposed. The readers are numbered sqlReader1 to sqlReader7 in the order they appear. The numbering adds nothing, because each is declared and used inside its own block. The only information in a name could be what it reads, and right now that information is missing.

The fix is a pure rename, one name per lookup. The one reading Impostos, ArreIvaLin and DecIvaLin for the third party becomes sqlReaderTerceiro. The user-configuration one reading Precario and PVP becomes sqlReaderUtilConf. The Clientes PrecoStock query gets sqlReaderPrecoStock, and the Produtos UltPrecoCompra query gets sqlReaderUltPrecoCompra. GetPrecoPro's PrecoVenda{n} query, aliased as Preco, gets sqlReaderPreco. The TaxaAgravamento query gets sqlReaderAgravamento, and the GetDate() one gets sqlReaderData. I use Portuguese-leaning names to match the surrounding identifiers such as Precario, Utilizador and taxaAgravamento.

I could go further: wrap the readers in using blocks, or fold the repeated execute/read/close sequence into a helper. That is tempting, since the current code never closes a reader if Read or a column access throws. But that changes control flow and disposal behaviour, and the request is explicitly to keep behaviour identical. So I leave the Close/Dispose calls, the column names, the parameter declarations and the surrounding try/catch blocks as they are. The stray double semicolons after the drint calls in the tax-settings block are harmless, and I leave them too, so the change stays a rename.

Edge cases are about scoping rather than runtime. Every new name must be unique in its enclosing scope. That matters in the price method, where the user-config reader and the PrecoStock reader sit in nested blocks of the same method. A collision with an outer variable would fail to compile, not silently misbehave. I also need to rename every use of each reader, including the Close and Dispose calls, so no reference to an old numbered name survives. A leftover reference would also be a compile error, which makes the compiler a useful check.

Nothing else in the project should need to change. These are locals, not fields or public members, so no callers are affected. I still want to search the solution for any sqlReaderN usage I might have missed. The culture-dependent DateTime.Parse round trip in the server-date lookup is noted in a comment and stays as it is. Only the reader variable's name changes there.

For testing, the build itself confirms the rename is complete and collision-free. Beyond that, existing behaviour should be pinned by checking the outputs of these lookups against a test database:
- the tax code and the decimal settings for a customer;
- the price returned when Precario is "D" (zero) versus when a price list or customer stock price applies;
- the UltPrecoCompra path;
- the surcharge rate applied;
- the formatted server date with and without the time.

Identical results before and after are the acceptance criterion.